The simulation's names have moved on: match phases, ability kinds, input kinds, shot kinds and a parameter of the bot brain's decide call all have new names. The bot drivers still use the old ones, so they no longer fit the sim. Bots must keep playing a full match to a winner, and a replay with the same seed must give the same hash at every turn change. A hurt bot should raise its dome once its shot is in the air, and a less hurt one should use anti-air. Mayhem bots should stop when the match is finished.

The bot drivers talk to the sim only through names it exposes, and several of those names now mean other things. The single-seat driver gates its ability checks and its carried-item send on `MatchPhase.TankAction`. It asks for `AbilityKind.Armour` below half health and `AbilityKind.Emp` below 80%. It passes `allowPass: false` to `BotBrain.Decide`. A skip decision is built as `InputKind.Skip`. The Mayhem driver returns early on `MatchPhase.Over`, and its random filler plan uses `ShotKind.Pin`. Every one of these has to follow the sim, or the bots stop fitting it.

The phase change is the one that needs thought, not just renaming. There is no longer one "tank action" phase. The moments when an ability or a carried item makes sense are now the flying phase and the settling phase. The wanted behaviour is that a hurt bot raises its dome once its shot is in the air. So I gate both the ability block and the item send on the phase being `Flying` or `Settling`, rather than on only one of them. If I took `Flying` alone, a turn whose shot lands quickly could leave too few ticks in that phase, and the ability might never be sent. Settling gives the bot a second chance before the turn ends. Probably the sim only accepts these inputs while the shot is out, but I still need to confirm that where it checks them.

The once-per-turn guard keeps its shape. `_abilityTurn` is stamped before any ability check, so the first tick of flight or settling on the bot's turn decides for the whole turn. If the dome goes out on that tick the method returns, since it sends one input per tick, and the anti-air check is not reached later that turn. That is fine because the stamp is meant to end the turn's look either way. The thresholds stay integer and exact. `Hp * 2 < MaxHp` means Hp 49 of 100 qualifies and 50 does not. `Hp * 10 < MaxHp * 8` means Hp 79 qualifies and 80 does not. The dome check comes first, so a tank under half health that has not yet used its dome never gets anti-air on that turn. `HasUsed` and `UsedAbilityThisTurn` still stop a repeat use.

The rest is mechanical, but it has to be consistent. In every call to `Decide` (the single-seat re-aim and replan, and the Mayhem re-aim and replan) the first flag becomes `allowMove: false`. `allowTeleport` keeps what it passed before. The pass-with-skip branch builds its input with `InputKind.Pass` and `Value = 1`, while the plain branch still goes through `MatchInput.Pass`. The Mayhem early-out checks `MatchPhase.Finished`. The Mayhem wire/skip/pass send uses the same two-phase gate as the single-seat one. The filler plan's shot becomes `ShotKind.Special`, which fits Mayhem forcing the special shot for every bot in the brain. Comments that name armour or EMP are updated to say dome and anti-air.

I considered keeping a local alias for the old phase so the gates read as before. But a fake "action" phase would hide which real phases the bot acts in, and it could drift from the sim. Naming both phases at each gate is plainer.

Tests should fix two things. First, a four-tank bot match with a set seed plays to a winning team 0 or 1 within a step limit, and two runs give the same list of hashes taken at each turn change and the same winner. That catches any input sent in a phase the sim handles differently. Second, on turn one an active starter tank set to a third of its max health steps until a dome appears. Then there is exactly one dome, its owner is the active tank, and the tank reports the dome ability as used. That proves the ability goes out once the shot is in the air.